The order-panel test that sends a commodity code carries a workaround: if the panel has no commodities within 5000 ms, it fires a second commodity query. That retry can hide real start-up faults. The test should just wait for the start's own commodity list to reach the panel, nothing more.

Right now the test waits up to 5000 ms for the panel's GetCommodityInfoByID(known) to return something. If it doesn't, it calls app.Form.queryData.CommodityQuery() itself, and only then asserts with a second wait. The comment says the start's query gets lost when StartTests.WrongPasswordIsRefused swaps the communicator mid-run. Whether that interference still exists needs checking in the start tests and fixture. If it does, dropping the retry could make this test flaky again. If it doesn't, the retry only hides a start-up path that never fills the panel.

I want to remove the conditional re-query and rely on the single assertion wait. The comment should say that the start's commodity list arrives after the window shows, so waiting is expected. The test should then pin down three things: the panel gets commodities from the start alone, "the order panel has no commodities" fails honestly when it doesn't, and sending 1025 with the known code updates cboCommodityID.